The public sound-effect call in SoundManager fires every SE as a one-shot on the shared SE source, and it always stops any SE loop that is currently playing. Callers cannot ask for an SE that replaces whatever the SE source is playing instead of stacking on top of it. They cannot fade an SE in over a given number of seconds. They cannot play a new SE without cutting a running loop. Some screens need these behaviours for smoother audio. Please expose them as optional arguments so that existing calls keep their current behaviour.

Right now the public `PlaySE(seName, isLoop, octa, forceSE, isJingle)` reads the configured SE volume and forwards to the private `PlaySE(name, volume, isLocal, isLoop, ...)`. In the non-split branch, that method first calls `StopSELoop()` whenever `m_AudioSourceSE.loop` is set. In its final else branch it plays the clip with `m_AudioSourceSE.PlayOneShot(source, volume)`. So every ordinary SE overlaps whatever is already on the source and kills any active loop. The public signature has no way to say otherwise.

I want three optional parameters, all defaulting to today's behaviour: `playOneShot = true`, `fadeTime = 0f` and `dontCut = false`. I'll add them to both overloads. The public one passes them through, with `isSplitSe` explicitly false so the positional order lines up. Appending them at the end with those defaults keeps every existing caller compiling unchanged, and none of them will hear a difference.

When `playOneShot` is false, I assign the clip to `m_AudioSourceSE.clip`, clear `loop`, and call `Play()`. A clip that replaces the current one is exactly what "don't stack" means. I clear `loop` so a leftover loop flag doesn't make a one-off effect repeat. I'm leaving the volume argument unused on this path because `Play()` uses the source's own volume. That matters for the fade, which works by animating `m_AudioSourceSE.volume`. `dontCut` simply adds `&& !dontCut` to the `StopSELoop()` guard. Combining `dontCut` with `playOneShot = false` would still replace the looping clip, because the clip is reassigned. I'll accept that as the caller's choice.

The fade is a coroutine, `FadeInSE(duration)`. It captures the current source volume as the target and ramps from zero towards it, scaling by `currentTime / duration` with `Mathf.Clamp01`. It steps by `Time.deltaTime` until elapsed time reaches the duration, then restores the captured volume exactly. I start it after the play call, only when `fadeTime` is greater than zero, so a zero duration never divides. It affects the whole SE source, so any other one-shots playing on it also dip during the fade. That is acceptable for the intended use.

There are edge cases I'll leave untouched. Starting a second fade while one is still running would capture a mid-ramp volume as its target. The new paths also don't apply to the split-SE branch or to the `isLocal` handling that precedes them.

Tests should cover four things:
- Default calls still use `PlayOneShot` and still stop an active loop.
- With `playOneShot` false, the clip is set, `loop` becomes false and `Play()` is called.
- With `dontCut` true, an active loop survives.
- With a positive `fadeTime`, the volume starts near zero and ends at the prior source volume after the duration.